When a wound assessment has the unit in use, the wound bed appearance percentages are supposed to add up to 100%. Today a nurse can enter a bed appearance that totals something else, for example bright red tissue at 50%, and still sign and submit the assessment. The form should block submission and show the missing-information prompt, just as it does for other required answers. The UI tests should also cover this, so that a partial wound bed total cannot slip through again unnoticed.

Validation before sending walks through a chain of `ScrollIfError` calls in the form code. Each call returns true and scrolls to its field when that field has an error. The chain checks the measurement fields and then `Tunneling1Depth`, but nothing checks the bed appearance total. So a bed appearance slider set to 50% passes silently. My fix is to add a `ScrollIfError(BedAppearanceTotal)` step just before the tunneling check, so the scroll follows the order of the form. I am probably relying on `BedAppearanceTotal` already holding an error when the sum is not 100. I need to confirm that property exists and that its error is really set for a non-100 total, and not only for blank input.

On the test side, the "Assessment due" flow answers the in-use questions inline. It picks the first option, sets the measurement date and types length, width and depth. It sets the bright red tissue slider to 100 and picks exudate amount, exudate appearance, eschar and the hold question. I want that same sequence in the discontinue scenario too, but with a different slider value. Copying it would be brittle, so I'm moving it into a static helper, `AnswerInUse(phone, brightRed)`, which takes the bright red percentage. The existing due-assessment test then calls it with 100 and keeps its behavior.

In the discontinue scenario, once the orientation, direction and diabetic foot ulcer category are set, I call the helper with 50. I then tap "SIGN AND SUBMIT", expect "Missing Information", and dismiss it with OK. After that the test carries on as before: it picks the second option, sets the discontinue date two days back, and answers that no measurements were taken. A detail to check is that switching to the second option clears or hides the 50% bed answer. If it doesn't, the final submit in that test would fail against the new rule.

The test pins down that an in-use unit with an under-100 total cannot be submitted, and that a full 100 still goes through. It does not cover totals above 100. That edge depends on how `BedAppearanceTotal` computes its error, so that is worth a look.